A daily task whose runs are moved an hour later through Moved trigger exceptions does not move past those runs correctly. Once a moved run has happened, the scheduler should go on to the following day. Removing a Moved exception should put that day back at its normal time. Today the schedule can stall on, or mishandle, runs the user moved, so a shifted routine does not run when expected.

Right now ComputeNextStartDate calls AddScheduledInstance under the computed date. Only after that does it change m_NextStartDateTime to the exception's UserDateTime. The loop that fills further instances also stores each one under startDT. So for a Moved run, the key in m_NextScheduledInstances is the computed time, while the run actually happens at the user time. Cleanup after a run probably looks the instance up by the run time, misses it, and leaves the moved run in the list. RemoveScheduledException also removes by taskInstanceBO.ScheduledDateTime. My plan is to key every Moved instance by its UserDateTime in both places, setting m_NextStartDateTime before adding. I prefer this to adding a second lookup path, because the key then always matches the time the run happens.

With that change, RemoveScheduledException can no longer remove by ScheduledDateTime. It has to find the entry by value with IndexOfValue, compare m_NextStartDateTime against that entry's key, remove it with RemoveAt, and then re-add it under ScheduledDateTime. The line near 1132 that builds instances from dt also needs a look. The test should use a daily trigger with three moved-by-an-hour exceptions. It should check that the first next start is the moved time. It should then remove the exception on the third-day occurrence and step UpdateStartDateTime five times. The expected runs are the plain next day, the moved day two, the restored day three, and then plain days after that.